The in-game calculator keypad misbehaves when "=" is pressed without a complete expression, such as an operator with no second number or no operator at all, or when dividing by zero. Those presses should leave a sensible entry on the display and report no error.

Right now OnClick in the calc behaviour enters its "=" branch whenever strPutkeyCode is "=". It then works on str1, str2 and strOpt without checking them. With an empty operand, parsing fails, and with "/" and a zero operand the division fails. Either way, play probably stops with an error report. I want "=" to do nothing unless both str1 and str2 hold text and the pair is not a division by zero. The zero check parses str1, which I take to be the divisor, and it only runs after the emptiness checks, so the parse never sees an empty string. Putting one guard on the "=" condition is simpler than wrapping each arithmetic case in a try/catch. It also leaves the existing arithmetic alone.

The keypad test should extend the sequence with "+ =", "CE 5 =" and "8 / 0 =", expecting entries 3, 5 and 0. It should also capture console output and assert that it contains no "!", which is probably the marker for a reported failure.